The header type for drawing records is called BundlePipeline. The name says nothing about what the type is: the Pre/Id/Length header that every drawing record in the XLS adapter is built from and written out with. Anyone reading the drawing container code, the record constructors or the reader has to work out from context what a "pipeline" is. I want the type to have a name that plainly says it is a drawing record header, used the same way everywhere, with no change in behaviour.

Today the drawing code builds its headers with BundlePipeline. In this file, Substitute9 resets the collections and reuses one header instance, setting LongNumbers, StackToken and MgflCache again before each record. The anchor branches create fresh headers with StackToken 61456, and two other builders create headers with StackToken 61444 and 61443. The same type is the first parameter of most drawing record constructors: TDrawingRecord, TContainerRecord, PdbFunction subclasses, TClientData subclasses and others. TDrawingRecord also builds one on write from IsAssigned, Applied and ToPerson() minus 8. The name hides all of this, and that is the whole problem.

I will rename the type itself to TDrawingRecordHeader. This matches the existing TDrawingRecord, TContainerRecord and TClientAnchor naming. The other option the code suggests is to leave the type alone and just rename the local variables such as timePassed. That would fix one method and leave every constructor signature still saying BundlePipeline. The reused-header comment on Substitute9 mentions the type by name, so it needs updating too.

The change is purely mechanical. Field names such as StackToken, LongNumbers and MgflCache stay as they are, and so do constructor arguments like (0, 61453, 0L) and (16 + 16 + 32, 0xF11E, 16L). The header reading code, the WithFlags byte-array constructor and every subclass signature have to switch in the same step, or the build breaks. I should also search for reflection, serialization or string uses of the old name. The compiler is the main check. The existing round-trip tests that load and save drawings should show byte-identical output, with no new behavioural tests needed.